Players above level 1 who update to the build with the tree upgrade are given the MC_UPDATE_TREE key, which keeps the migration from running. Nothing then shows them how the new tree works. These existing players should see the tree lesson when they first arrive after the update.

Today Awake in TreeUpdateController looks at MC_PLAYER_LEVEL. If it is above 1 and MC_UPDATE_TREE is missing, it sets the key to 1, logs "NEW " and does nothing more. That is exactly the moment we know an experienced player has just met the tree feature for the first time. So I set the tutorial stage there to SHOW_TUTORIAL14_WINDOW through the TutorialController singleton. I update the comment to say the lesson starts. The branch where the key is 0 runs the migration and stays as it is. The lesson should fire only once: the key is set in the same branch, so on the next Awake it already exists and the branch is skipped.

The lesson needs cooperation elsewhere. The arrow points at the wood gate, so WoodGateScr has to let the press through at this stage instead of only logging. EnergyWoodController should move the lesson on to SHOW_TUTORIAL15_WINDOW when the tree reaches level 3. A test should check three cases. A level-2 player with no key gets the key set to 1 and the stage set to 14. A level-1 player gets neither. A player whose key is 0 takes the migration path and gets no stage change.